Nothing in the shop tests checks the end of an Asteroids run, when time played and score are converted into credits. That payout is how players earn currency, so it needs a test. The test should pin the credit balance, the credits display and the score being reset to zero.

The existing shop tests cover purchases and currency amounts on the account, such as crystals and credits. None of them follows a whole run. I want an end-to-end check: load the "Asteroids" level, wait a frame, set ScorePoints on the SessionTrecker directly to 12000, let 3 seconds pass, tap "CalculateCredits", and wait 2.5 seconds, probably so any animation can finish. The odd spelling of SessionTrecker is the class's current name, so the test has to use it.

The expected value follows the rule as I understand it: about 3.33 credits per second, giving roughly 10 for 3 seconds, plus 12 for 12000 points, for 22 in total. The test checks the StoreInventory balance of "currency_credit", the "Credits" label reading "22", and the "Score" label reading "0". Since elapsed time could drift, the rounding probably needs a look if the result lands off by one.